When a user edits the parameters of a running OrderSlicer instance and the instance manager rejects the update, the form still closes silently. The user believes the change took effect. A rejected update should show the reason, and the form should stay open so the values can be corrected.

Right now the submit handler builds the list of parameter infos, including LowerLimit and UpperLimit. It calls InstanceManager.UpdateInstanceParameter and then calls Close regardless of the outcome. The call returns a bool and fills a message through a ref string, but both are thrown away. A refusal therefore looks exactly like a success. I'll check the return value. On false I'll show a MessageBox with "Error while changing parameters " followed by the message, then return before Close. I'm using the same wording as the parameter-update fix in the TrendTrader form so the plug-ins behave the same way.

Edge cases: the message may come back empty, in which case only the prefix appears, and that's acceptable. If a parameter name isn't found, Find returns null and SetValue would throw before the call; that path is unchanged here. A test should pin down two things. A false return keeps the form open and shows the message. A true return closes the form.